A bear trap can spawn more than one replacement clone when several colliders touch it in the same physics step, for example an ant feeler, a worm cell or a sugar cube arriving together. Each trap should turn into exactly one clone however many qualifying contacts land at once, so that duplicate debris no longer piles up.

At present, OnTriggerEnter checks the other collider's tag against "Antfeeler", "WormCell" and "SugarCubeinside". On a match it instantiates a random entry from BearTrapclone at the trap's position and rotation, then calls Destroy on the game object. Destroy only takes effect at the end of the frame, so a second trigger callback in the same step passes the tag check again and spawns another clone. The existing comment already admits this. The three tag checks are separate ifs, not else-ifs, but each one tests a different tag, so one callback spawns at most one clone. The duplicates come from repeated callbacks.

The class already has an EXP field. I'll check that it starts true, probably through its declaration or the Inspector. My plan is to return early when EXP is false and to clear it in every branch before Destroy, so the first spawn closes the gate for all tags at once. That is better than a flag per tag, which would still let a different tag spawn again. Walldestroy needs the same fix: each spawn there has to clear all three of its flags. A test should fire two qualifying triggers, with the same or different tags, in one step and assert that exactly one clone is spawned.